When a flower request fails (sync flower data, get flowerpot list, plant seed, harvest, cancel seed, unlock, reduce time), the ajax_Flower component sometimes calls the wrong callback or calls a callback twice. A handler left over from an earlier request of a different kind can still be set, so a failure meant for one screen also fires another screen's stale callback. If a failure callback starts a new request, the handler it just registered can be wiped right away. Each failure should notify exactly the caller of the current request, and only once.

The component keeps four callback slots: m_ResultHandler, m_ResultHandler_PlantSeed, m_ResultHandler_SyncFlowerData and m_ResultHandler_Harvest. Each request method checks m_running, stores its callback in one slot, and sends the request. Fail_Connection sets m_running to false and then walks the slots in order. For each non-null slot it calls the handler with a failure result and then sets that field to null.

This causes two problems. First, a request only overwrites its own slot. A handler from an earlier request of another kind stays set until something clears it, and I would still need to check whether every success path does that. When a later request fails, Fail_Connection fires every non-null slot, so the stale callback runs as well. Second, each slot is nulled only after its handler returns. A failure callback can start a retry, since m_running is already false. That retry can store a fresh handler in the same slot, and Fail_Connection then overwrites it with null. If the retry stores into a slot that has not been checked yet, Fail_Connection goes on to call that fresh handler with a false result for a request that is still in flight.

The fix has two sides. In Fail_Connection I copy all four fields into locals, clear the fields, and only then invoke the locals. Any re-entrant request made from inside a callback then lands on clean fields and is not touched by the rest of the failure handling. Nulling each field before its own call would solve only half of this. A callback could still register a handler in a slot the loop has not reached, and the failure would hit it. Taking a snapshot of all four first closes that gap.

On the request side, every entry point clears all slots before storing its own callback. That way only one handler is ever live, and Fail_Connection reports to the current caller alone. This needs a small shared helper, ClearResultHandlers, used by Fail_Connection and by each request method: the flowerpot value sync, the list fetch, both plant-seed variants, both harvest variants, cancel, unlock and reduce-time. The clear goes after the m_running guard. A call rejected because a request is running must not drop the live request's callback. In the harvest methods I put it after m_fdata is assigned, next to the callback assignment. The order there does not matter.

Edge cases. A callback that starts a new request of the same kind must keep its new handler. A callback that starts a request of a different kind must not receive a second failure call from the current Fail_Connection. The m_running guard still returns early with no change to the slots. The success paths still need a look: if any of them reads a slot after a re-entrant call, or relies on other slots surviving, that would change. Clearing at request start should make this harmless.

Tests should cover three cases. Register a harvest callback, let that request succeed without clearing, then fail a sync request: only the sync callback fires, once. From inside a failure callback, issue a new request: its handler survives and is not invoked with false. Call a request method while m_running is true: the existing handler is kept.